When an expression in the assembler fails to produce a value, or errors come from parsing it, the reported column does not match where the expression begins in the source line. Errors should point at the actual start column of the parsed expression, so users can find the problem.

Right now the expression parser sets columnStart from argument.ColumnOffset(), even though its comment says it should be the column where the parsed string starts. The AsmError101 entry, added when no result comes back, uses the same ColumnOffset() value as its column. So both the base column for positions inside the expression and the fallback error column come from a value that is probably not the expression's start index. That is why reported columns drift. The argument already exposes BeginIndex(), which matches what the comment describes, so I will switch both places to it. That keeps parse-time positions and the missing-value error in agreement.

I could redefine ColumnOffset() itself instead, but other callers probably depend on its current meaning, so I will keep the fix local. The tokenLen = argument.LineNumber() assignment looks oddly named and needs a separate look. A test should use an indented expression with a value that cannot be resolved, and check that the AsmError101 column equals the expression's start. It should also check that a syntax error inside the expression is reported at the start column plus the offset within the expression.